In the server browser, refreshing or re-filtering the server list leaves the highlighted selection at the same row index, so it may point at a different server than the one the user picked. The selection should follow the chosen server, or clear if that server is no longer listed.

When the visible list is rebuilt, hostDataVisible and its parallel arrays are replaced with fresh arrays of size num, but selectedServer is never touched. It is a plain index into hostDataVisible. Once filtering or sorting changes the order, it quietly points at whatever server now sits in that slot, and it can even fall outside the new array. Joining from that state would pick the wrong server.

Before the arrays are replaced, I read the guid of the current selection, guarding against a negative index, a null array and an out-of-range index. I then reset selectedServer to -1. As each hostData[l] is copied into slot num3, I compare its guid and restore selectedServer to that slot on a match. If the server is filtered out or gone, the selection stays at -1. I use the guid instead of the name or IP because it is the per-host identifier already on HostData. A test should cover three cases: reordering keeps the same server selected, filtering it out clears the selection, and a stale index larger than the new list does not throw.